In creative mode, the counter button only shows its number. Unlike the undo button, it never blinks to draw the player's attention. The number also fills the whole button face at the same size as the button. The counter should get the same blinking highlight treatment, with the number drawn smaller inside the button.

In the scene setup, "Creative Mode Counter Button" is a 0.05 by 0.09 Gui with a CreativeModeCounterButton component. Its one child is "Counter Number", created at the same 0.05 by 0.09 size, so the number covers the whole button. The undo button already has a child "Undo Highlight" with a BlinkingObject. That is the pattern to copy. Writing a new blink routine inside CreativeModeCounterButton would duplicate behaviour that already exists.

I'll add a "Counter Highlight" child at full button size with a BlinkingObject, created before the number. Creation order probably affects how the two are layered, but I still need to check that. I'll shrink "Counter Number" to 0.03 by 0.06. What turns the blinking on and off probably lives in CreativeModeCounterButton or BlinkingObject, and I need to check that too. The test drives the whole path: clicking the counter shows CreativeModeCounterNumber5, clicking again gives a countdown of 4, and afterwards the cleared menu reports the level.